Three gameplay bugs need fixing. After an escape, the game can stay frozen instead of easing back to normal speed. The player's speed can drop below the stated floor of 10. The reset button jumps to the first scene instead of resetting the current level.

The ramp coroutine sets Time.timeScale to 0 and then adds Time.deltaTime each frame until it reaches _timeScale. While the time scale is 0, scaled delta time is also 0, so the loop never moves and the game stays frozen. Unscaled delta time is the right step here: it still advances while the game is paused, and the ramp then takes about _timeScale seconds of real time. The speed penalty checks moveSpeed - 6 against 10 but assigns moveSpeed - 8. Any moveSpeed from 16 up to just under 18 passes the check and then yields a value below 10. This breaks the rule stated in the comment. Testing moveSpeed - 8 in the condition keeps the floor exact. The two examples in the comment (14 gives 10, 20 gives 12) still hold.

BtnReset_Click calls SceneManager.LoadScene(0) before Resume and BtnResetCo. This sends the player to scene 0 and probably cuts the coroutine off when the scene unloads. I'll drop that load and let BtnResetCo handle the reset, though what it does still needs a look. Tests should check three things. The ramp should finish from a time scale of 0. A moveSpeed of 17 should give 10. Reset should stay in the current scene.